Skin files can give a control hex foreground and background colours, but every colour except pure black is read with zero alpha, so it comes out transparent rather than as written. Skins should produce fully opaque colours matching their hex values.

When a skin line has exactly ten fields, parts[8] and parts[9] hold the foreground and background colours as six hex digits. The current code passes the parsed integer straight to Color.FromArgb, so the top byte, which is alpha, is zero. The code then special-cases the exact text "000000" and maps it to Color.Black, but it does not handle any other colour. A value like "0000ff" therefore yields transparent blue. The real cause is the missing alpha byte, so special-casing black treats only one symptom.

My fix is to prefix "ff" to the hex text before Convert.ToInt32. The result overflows into a negative int, which FromArgb accepts as an opaque ARGB value, and black then needs no special case. The "%default%" checks stay as they are. This assumes skin colours are always six digits. A test should load a skin that sets the output box to "0000ff" on "ffff00" and compare ForeColor and BackColor by ToArgb with Color.Blue and Color.Yellow, which also checks that the alpha is correct.